Every cLogger call in the app passes the entry type as a bare integer, always 1 for ordinary start/end and error entries around the DARP sync, transport closing, unloading and first-transport email flows. Nobody reading these calls can tell what 1 means without opening cLogger, and a typo in the number would go unnoticed. The calls should name the "standard" entry kind explicitly through cLogger's own definition of the entry types, so the intent is readable and the value stays in one place. Logging behaviour and the stored values must not change.

Right now the sync method in this utility class logs its start, its successful end, the "-_-" error reply from the server and the caught exception. Each of these is a new cLogger(...) call whose third or fifth argument is the literal 1. The same literal appears in the other call sites: the offline DARP origin and destination paths, the first-transport-of-the-day email, transport closing and unloading. The constructor takes an int, so 1 compiles fine but says nothing. Even the error entries pass 1, so the number clearly isn't a severity. That's exactly why it needs a name.

I'll refer to the value through an enum nested in cLogger, TipusEntrada, with an Estandar member. Call sites cast it, as in (int)cLogger.TipusEntrada.Estandar. I'm keeping the constructor's int parameter instead of changing its signature to take the enum. Changing the signature would touch cLogger and whatever persists the value, and it would ripple through every overload. The goal here is readability with identical stored data. The cast keeps the parameter type and the persisted integer exactly as they are. Estandar has to equal 1, and I need to check the enum declaration to confirm that, because if it doesn't, every log row written from here on changes meaning.

The replacement has to be mechanical. The error branches in this method also keep the same kind as before, so I'm not reclassifying anything. If errors should get their own kind, that's a separate decision. Both constructor shapes need the new argument: the short one with message, date, type and user, and the long one with detail text, object and optional error message and stack trace. I'll also search the whole project for any remaining cLogger(..., 1, ...) calls so none is left on the bare literal.

A test should check that (int)cLogger.TipusEntrada.Estandar equals 1. A second check is that a log entry built through either constructor still stores 1 as its type, so existing log data and any server-side filtering on it keep working.